The interactive command driver's tap and drag act on any world point, even one that lies outside the 7.68 x 10.24 screen. A real finger cannot touch that spot, so a driven session can do things a player never could. A tap or drag at a point off screen should not be performed. The driver should answer "off screen", with the coordinates for a tap, so a session that drives the game stays within what a player can do.

Right now the "tap" command works out a point, either from a named object's collider bounds centre (or its transform position) or from given coordinates. It converts that point with Engine.WorldToScreen, presses and releases the mouse, runs 0.5 seconds and reports "tapped X Y". "drag" converts both endpoints and moves the mouse with no check at all. Panels and carousel items can now sit off screen, such as the pause menu's panels parked at x 8 and beyond. The test player helper is getting an assertion that rejects off-screen points, and the command driver should refuse them the same way.

I'll add a small onScreen helper. It maps the world point through WorldToScreen and checks that x is between 0 and Screen.width and y between 0 and Screen.height, edges included. It returns a bool, because the driver should report a message instead of asserting. Tap checks before converting and answers "off screen: X Y" with two decimals, using the invariant culture as the success message does. Drag checks both endpoints and answers just "off screen". It does not check the path in between, which is fine because both ends are visible. I should test a tap on a named object parked to the right, which must now refuse with nothing pressed, and a normal tap, which must still succeed.